In BigDaddy_3's walk-in coroutine, MoveBigDaddy, the loop condition is a local called `flag`. The name says nothing about what it tracks. Rename it so the loop reads clearly and matches the naming being used in the other characters' walk-in coroutines. Behaviour must not change.

MoveBigDaddy keeps looping while a local bool `flag` is true. Each pass it moves the character along the normalized direction scaled by moveSpeed and sets the "Moving" animator bool. Once the flattened offset `temp` has a magnitude of at most 0.1, it clears the bool, stops the coroutine, sets CanOperate on GameController1 to true and turns "Moving" off. The only problem is the name `flag`, which hides that the value means "still walking in". The little-girl coroutines are getting the same rename from `b` to `isMove`, so I'll use `isMove` here as well to keep the three consistent.

This is a pure rename. The `<= 0.1f` threshold, the StopCoroutine call by string name and the order of the state changes all stay as they are. The variable is local, so nothing else refers to it. I don't need new tests. A quick manual check that BigDaddy still stops and hands control back is enough.